The UI core code is full of casts that do nothing: presenters cast to the type they already have, localization results cast or `as`-converted to string, XML attribute values cast to string, null defaults cast to a type, and lambdas wrapped in an explicit delegate cast before being queued on the dispatcher. The compiler and analyzers flag these as redundant, which adds warning noise and makes the record-presenter handlers harder to read. Please clean them out of these files so the warnings go away. Behaviour must stay exactly the same, including which records the handlers act on and the delete-confirmation texts.

In this file the record-presenter event handlers first get a presenter and return early if it is missing. They then repeatedly write `((RecordPresenter)presenter).DataPresenter`, `.Record`, `.IsSelected` and `.IsActive`, and `((FrameworkElement)presenter).ToolTip`. Since the cast can be dropped and the members still resolve, the local is probably already typed as a `RecordPresenter` or a subclass of it. That makes each cast an identity conversion that changes nothing at runtime and is only noise. The same holds for `((ValuePresenter)cellValuePresenter).IsInEditMode`: the variable is probably already a `ValuePresenter`-derived type. I still want to check the declarations before relying on that.

On the delete side, the confirmation caption is built with `(string)LocalizationService.Localize(...)`, and the localized entity-type name with `Localize(...) as string`. Both only make sense as no-ops if `Localize` already returns `string`, so I need to confirm that signature. If it returned `object`, removing the cast would break the build, and removing `as string` would change the type of `localizedName` so that `StartsWith` no longer compiles. If it does return string, `as string` never yields null except when the result is already null. So the check that falls back to the stereotype name when the result is empty or starts with "@" behaves the same, and the single-target and multi-target captions are unchanged.

I am not choosing another approach, such as adding typed wrapper properties or pattern-matching the presenter again inside each handler. That would be a refactor, while the request is only to stop writing conversions the compiler already knows. Keeping the `as ElementTreeGrid` checks matters. Those are real runtime type tests, and the comment says the handlers ignore any data presenter that is not an `ElementTreeGrid`. Only the inner cast on the presenter goes; the outer `as` and its null return stay.

The other files get the same kind of cleanup. The `as XmlNode` on `SelectSingleNode` and the `XmlNode` cast on `DocumentElement` go, as do `(string)` casts on `XmlAttribute.Value`, the `(object)` on `GetValue`, and the typed nulls passed to `FrameworkPropertyMetadata`. For that last one I should confirm that a bare null still picks the object-default overload. The three-argument alternative takes callbacks, not an options enum, so I expect it does. The riskiest items are the `(Action)(() => ...)` wrappers on `Dispatcher.BeginInvoke`. Passing a bare lambda there depends on an overload that accepts it, or on the language version giving lambdas a natural delegate type. I need to verify that this compiles in our project settings. I also need to confirm that the call carrying a trailing `null` argument still binds to the same overload. Queue priority and deferred execution are unchanged either way.

Some edge cases need care. The code paths where `presenter` or `cellValuePresenter` is null are guarded before the member accesses, and those guards stay. The comment about a layout command node without a `Group` attribute throwing still holds, because removing the cast does not touch `Attributes["Group"]`. I leave that behaviour alone and do not try to fix it as part of this cleanup.

A test should pin down that the behaviour is identical. A record hosted by a non-`ElementTreeGrid` data presenter must still be ignored. A double-click inside a cell in edit mode must still not toggle expansion. Clicking a record must still set it selected and active. The delete confirmation must show the single-target caption for one item and the multi-target caption for more than one. Beyond that, the main check is a clean build with the redundant-cast warnings gone and no new ones.